Saving a verify_receipt activity twice corrupts the Verify certificate passphrase. After each save the stored passphrase is encrypted again, so the second save holds a double-encrypted value that no longer decrypts to the original. Repeated saves should keep the passphrase intact, as encode and decode activities already do.

When the binder serializes a Verify entry that has a certificate and a non-empty PassPhrase, it writes context.Encrypt(verify.PassPhrase) back onto the live verify object, then adds that same object to the output. The in-memory activity therefore holds ciphertext after the first save. A second save encrypts that ciphertext again, and the passphrase drifts further each time. The fix is to stop mutating the activity's object. I build a fresh Verify carrying Certificate, Key and PassPhrase, put the encrypted passphrase on that copy, and serialize the copy. Encrypting inside the copy, not encrypting and then decrypting back, leaves the source untouched. An empty passphrase stays unencrypted as before.

The existing SavingTwiceKeepsPassphrases theory already covers encode and decode. I add a verify_receipt case with an encrypted Verify passphrase, so two saves must produce the same stored passphrase.